The fakes tests cover delegate-backed overrides on NPOI cell record stubs, but not a formula record's value serialization. We want to confirm that a formula stub run under CallBase writes its value bytes through the user-supplied delegates when NPOI's own Serialize is called.

This test already checks that a stubbed NumberRecord under CallBase answers NPOI's CellRecord.ToString through its AppendValueText delegate. The same base class also has a serialize path. I expect CellRecord.Serialize to call the protected SerializeValue and ValueDataSize members, and formula records override both, but nothing pins down that the stub's delegates for those members are reached from NPOI code. I build a StubFormulaRecord with CallBase on. ValueDataSizeGet returns 8, and SerializeValueILittleEndianOutput writes a known long. I then check that those eight bytes appear little-endian in Serialize's output.

The offset is the part to get right. My assumption is that it works out to 10 bytes, the record header plus row, column and XF index. I still need to check that against CellRecord's layout rather than trust my memory. Taking exactly 8 bytes keeps whatever the base writes after the value out of the assertion. Skip and Take need System.Linq.